Objects following a path through `MoveByPath` give up on each waypoint well before reaching it, so they visibly cut corners and drift off the path. A path with only one point also breaks when the index wraps around. Movement should reach each waypoint closely, and single-point paths should work.

The arrival check subtracts `_nowSpeed.sqrMagnitude * Time.deltaTime` from the squared distance to `_nowTarget`. That multiplies a squared speed by a single, unsquared deltaTime, so it is not the squared length of this frame's step. With deltaTime below one, the threshold comes out far larger than the real step. `OnArrivedTarget` then fires while the object is still some distance away. Since nothing snaps obj to the target, each new leg starts from that early stop. I'll compare against `(_nowSpeed * Time.deltaTime).sqrMagnitude`, the squared step length, so the comparison works in squared distances on both sides. I'll also use `<=` so an object sitting exactly one step away, or exactly on the target, counts as arrived.

Separately, when `_nowPosIndex` drops below zero, the code resets it to 1. For a path with a single element that index is out of range, so I'll pick 1 only when `path.Length > 1` and 0 otherwise. Tests should check two things. First, that arrival happens only when the remaining distance is within one frame's step. Second, that a one-point path wraps without an index error.